The ball misbehaves in two ways. When it is not tracking any collider, a block that only one of the side rays touches is ignored, so the ball passes into the block instead of bouncing off it. And a ball that ends up heading exactly straight up or straight left stays on that axis, so it can bounce back and forth forever. Both cases should turn the ball the way a normal hit does.

In the raycast loop, when totalCollider still equals mcollider, the first branch takes any ray's hit but only acts when i == 1, so hits from the other rays go nowhere. The branch below already handles a collider that is not the one handled last, so I will add i == 1 to the first condition. Other rays then fall through to that branch and turn the ball at once. I prefer this to writing more handling inside the nested if(i==1), because it reuses the existing bounce path. I still need to check that the tracked-collider bookkeeping stays consistent when a side ray, not ray 1, handles the hit.

The anti-stall tweak subtracts 0.2 from the x and y Euler angles. For a ball that turns in the plane, that tilts it out of the plane, so the heading read back through TransformDirection(Vector3.up) barely moves in 2D. Subtracting 0.2 from z turns the heading within the plane. A test should launch a ball whose offset side ray meets a block and check that it turns downward quickly. Another test should send a level ball until it bounces onto an exact axis and check that its y component moves clearly off zero.